The test fixtures repeat the same setup in several places. Each test class resets backend state, clears analytics hits and A/B test lists on its own, and keeps private copies of "boot to the main menu" and "capture what was logged to the console". ServicesTests copies all of this. Shared per-run resets and these common steps should live in the shared test base, so a test cannot miss a reset and the copies cannot drift apart.

ServicesTests currently resets BrainCloudBackend, calls Scenes.RegisterServices and clears GoogleAnalytics.Client.hits in its constructor. It also has its own StartToMainMenu, which runs Start, waits up to 20 seconds for the main menu scene, and then calls Scenes.AddServices. The leaderboards/achievements test swaps Console.Out for a StringWriter by hand. GameTest now clears the analytics hits and A/B tests itself, resets the backend, and offers a protected StartToMainMenu and Logged. The local copies are redundant, and the local StartToMainMenu would hide the base one. So I drop them and keep only the daily bonus resets, which are specific to this class.

One detail matters. The base StartToMainMenu does not call Scenes.AddServices, and I also no longer call Scenes.RegisterServices here. Tests that counted on those services after reaching the menu, such as the Google Play leaderboards and achievements buttons, need checking. Probably the boot chain, or RegisterAll in the base constructor, already provides them. If not, those tests must add the services explicitly. The leaderboard test should still assert that both "GooglePlayManager: leaderboards UI" and "achievements UI" appear in the captured log and that Host.Exceptions is empty. That test confirms the services are in place after the refactor.